The IME mode getter cannot tell half-width from full-width Hiragana input. A control set to half-width Hiragana reads back as full-width Hiragana, so applications cannot restore or compare the exact mode. Both modes should read back as distinct values.

ImeModeMap holds the table indices that GetImeMode uses. Right now Hiragana and HiraganaFull are both 4, and the doc comment even says the two share that index and so read back as the same mode. That shared index is the whole bug. The lookup cannot produce a different result for the half-width case because both names resolve to the same slot. I'll point Hiragana at index 5 and leave HiraganaFull at 4. The comment then needs to say Hiragana reads index 5 and HiraganaFull index 4.

Index 5 is already NativeKatakana, so Hiragana now shares a slot with that instead. I still need to check what the table entry at 5 actually holds. I also need to check whether GetImeMode or anything else does a reverse lookup through these constants, because a reverse lookup would become ambiguous between Hiragana and NativeKatakana. A test should set half-width Hiragana and full-width Hiragana and assert that GetImeMode returns different modes for the two. It should also confirm that the NativeKatakana readback is unchanged.